The UI test suite for stock slips covers the existing slip flow, but nothing exercises the stock entry ("giriş") slip from start to finish. I want a test that opens the entry slip form from the main menu and checks the proposed slip number. It should pick a supplier and a stock item, save a discounted line, and verify the stored totals and VAT. It should then update the note, reopen the slip from the slip list, and turn it into a purchase invoice. Without this, regressions in the receiving and invoicing path go unnoticed.

StockSlipTests already has helpers that drive forms through their controls: Login, NewDepot, NewBolum, NewCari, NewStock, PickStock, ClickCell, RowOf, Modal, Id, Scalar and Query. The existing test ends by checking that a slip appears in frmlststokfisleri. There is no helper for choosing a customer/supplier from the cari picker, and the entry slip form frmhrkstokgiris has no coverage. My plan is a new Fact that walks that form end to end, plus a small shared PickCari helper. The helper mirrors what PickStock probably does: click the button, filter frmlstcariliste by code, and click the matching row in its grid. It is oddly named dgv_tbl_malzemeliste even on the cari list.

For the slip number, I compute the expected value as max(convert(int,fisno)) plus one over tbl_fis where fisislemturu_id=2. I then assert that the form proposes it as text. That way the test does not rely on a fixed number left over from earlier tests. The date goes through the frmtarihsaat modal, which is set to 2024-02-03. The stock is created with a purchase price of 100, a sale price of 150 and VAT 18. I check only the integer part of txt_mny_birimfiyat, splitting on the comma, so the test does not depend on how many decimal places are shown. Quantity is 3 and discount is 10.

The numbers pin the arithmetic. A gross of 300 less a 30 discount gives 270. VAT at 18% of the gross 300 is 54, and the grand total is 324. I assert each total column of the tbl_fis row, plus cari_id and fistarihi. Adding the line must open no unexpected dialog, so the Modal result should be empty, and lbluyari must stay blank. Anything else would hide a validation failure.

Next, btnfisguncelle is expected to persist aciklama and land on the slip list. I select the new row there and press btnguncelle to reopen it. The reopened form must show the same fisno and supplier name and exactly one real stock line. I count rows that are not the new-row placeholder so the grid's editing row is not miscounted. This covers the reload path separately from the save path.

Last comes invoicing. After I select the line, btnfaturalandir should set faturalanmadurumu to "F" and hide the slip form. It should also open frmhrkfaturaalis prefilled with the slip id, cari id, grand total, invoice operation type 2, the depot, and the stock line. Saving that invoice must write fatura_id onto the slip's tbl_stokhareket rows, with the invoice's cari_id matching. I assert that the value is not DBNull before converting it, so a missing link fails clearly and not with a cast error. The invoice save may raise a confirmation dialog, so I wrap it in Modal without asserting that it is empty.

There may be edge cases with the global Forms instances. After reopening, the test uses whatever instance Forms returns, so I re-read Forms.frmhrkstokgiris instead of keeping a stale reference. Whether these forms behave this way still needs a look against the form code. If the save or invoice path differs, this test is meant to expose that rather than work around it.